On the service-invoice NFS-e form, the RPS number that goes into the generated document is read from the wrong field. It comes from the nota text box, not from the document number the entry receives when it is billed from its series. The emitted NFS-e can therefore carry a number that does not match the billed entry, or no number at all. The form also has to build against the reorganised NFS-e classes and shared helpers. Discount handling and the Itaquaquecetuba path must keep behaving as before.

When the form builds the NFS-e document, it calls GetDadosDocumento and passes txt_Nota.Text as the document number. It does this both in the "only generate data" branch and in the normal emission branch. The discount is parsed with Valor_Decimal from txt_VlDesconto, and the header discount is reset through Funcoes.Zerar_Desconto_Cabecalho_Item with three arguments. The Itaquaquecetuba branch is different: it calls GetDadosDocumentoItaqua with its own RPS model and series "A", and passes no nota number.

The numbering logic in the partial class treats ed_Documento as the field that holds the billed number. Numerar_Documento returns early when ed_Documento.Text is already numeric, and otherwise assigns the next number of the series. That makes ed_Documento the authoritative number for the RPS. Reading txt_Nota probably drifts from it, and the drift would show when the NFS-e is generated right after billing. I will pass ed_Documento.Text to both GetDadosDocumento calls. I will not re-derive the number from TBL_EMPRESAS_FILIAIS_SERIE_NOTAS inside the emission routine, because numbering already has one owner and duplicating it risks assigning two numbers.

The NFS-e document and service types (CLS_Nfse, Documentos, RpsNfse) are now defined in the project itself and sit alongside the _NFSE.Resources.Class import. The two imports of _NFSE.Mivorio.NFSE and _XMLBase.Mivorio probably now conflict with those names or are no longer needed, so I will drop them. I still need to confirm nothing else in this file resolves through them. For the same reason I will switch the discount parsing to ToDecimal. My guess is that it is the shared conversion helper reachable through the existing Utilitarios.Extensions import, but I have to check that it parses the formatted discount text the same way Valor_Decimal did. That includes thousands separators and the comma decimal, since Formata_Campos runs first and formats the value. The empty-string guard stays, so a blank discount still yields 0.

Zerar_Desconto_Cabecalho_Item now takes a fourth argument, and this form passes 0. I need to read the helper to see what that parameter selects. I also need to find every other caller, which probably needs updating as well. The call order, Formata_Campos before the reset, stays as it is.

A test should bill a service invoice and then generate the NFS-e. It should assert that the RPS number in the document equals ed_Documento and is not taken from txt_Nota. It should also cover an entry that already has a number, to confirm no renumbering happens. Another case should show that a formatted discount such as one with a thousands separator reaches ValorDesconto with the right value. A last case should show that an empty discount field produces 0 on both the Itaquaquecetuba path and the default path.